The SumLabelMoreItems print layout places its rows unevenly: within a column, the vertical gaps between successive text rows are inconsistent, so printed summary labels look ragged or overlap. Every row in each column should sit exactly 18 units below the one above it, and a test should guard this.

The layout string from PrintFormatData.GetPrintFormatLSG(PrintFormat.SumLabelMoreItems) is tab-separated and CRLF-delimited. Rows whose first field is "LAS" with "1" in the third field are the repeated text items. Field 9 probably holds the x position, so it identifies the column, and field 10 holds the y coordinate. Some of those y values in the current layout data do not follow a fixed step. I will correct the y coordinates in the layout data, which lives in another file, so that each column steps by 18. Adjusting the spacing at print time would hide the inconsistency instead of fixing the data.

For the test, I split the layout into records, keep the LAS records with "1" in the third field, group them by field 9, and check that every consecutive pair in a group differs by exactly 18. Zipping ys.Skip(1) with ys pins both the direction and the size of the step. The check depends on the rows already being listed top to bottom in the data, and that order still needs to be confirmed. The existing header-field-count test should keep passing, because the fix changes only coordinate values and not the number of fields.